Two geometry helpers on cell areas give wrong answers. The intersection check misses some real overlaps: when two areas cross like a plus sign, neither area has a column edge and a row edge inside the other, so no overlap is reported. Separately, GetRelativeArea with RelativeEndToStart false builds a rectangle whose size is wrong, because the computed end row and end column are treated as counts. Both should give geometrically correct results, since callers rely on them for layout.

InnerIsIntersecting today asks whether one of Area's column edges lies within StartColumn..EndColumn and one of its row edges lies within StartRow..EndRow. The comment admits this misses an area that fully covers this one, and IsIntersecting calls it both ways to make up for that. Two-way calling still misses the crossing case. Take one area that is wide in columns but short in rows, and another that is narrow in columns but tall in rows. Each fails the test against the other, yet they overlap. I'll replace the edge test with the standard inclusive interval overlap on each axis: Area.StartColumn <= EndColumn and Area.EndColumn >= StartColumn, and the same for rows. That test is symmetric and covers containment and crossing. IsIntersecting probably still calls both directions; that is now redundant but harmless, so I'll leave it.

In GetRelativeArea, when RelativeEndToStart is false, EndRow + RowIndex and EndColumn + ColumnIndex are end positions, but they go to the count-based CellRect constructor and are read as row and column counts. I'll use the CellRect overload that takes a leading true flag, which I expect to take absolute end coordinates. I need to confirm that overload exists and means that. Tests should cover the crossing overlap, one area inside the other, areas that touch on a shared edge (which overlap, since bounds are inclusive), and areas one column apart (which don't). For GetRelativeArea with all zero offsets and RelativeEndToStart false, the result should equal the original area.